The tests for ResultForm's other screens (the live result, the return index, the aptitude index and the ResultMain graphs) need the same helpers the result-screen tests already have. Those helpers build racing-data records, render a form to a bitmap and find the topmost row of each colour. Today they are reachable only inside ResultScreenTests, so a new test class cannot use them without copying them. Copied helpers would drift apart over time.

ResultScreenTests holds three shared helpers, and all three are Private. Record builds a fixed-length Shift-JIS record from a kind, a data-making code and fields placed at byte offsets. Painted invokes Control.OnPaint through reflection onto a 792×566 bitmap. Tops maps each colour to the first row in which it appears. The new ResultFormScreenTests needs 0B12 RA, SE and HR records to drive 結果速報. It will probably also need to paint and inspect its own screens. Private access stops it from calling ResultScreenTests.Record and the other helpers.

I could copy the helpers into the new class, or move them into a separate helper module. Copying duplicates the byte-layout logic, and that logic has to stay exact. Moving them is a bigger reshuffle than this needs. The smallest change is to widen all three from Private to Friend, keeping them Shared. They stay inside the test assembly, and existing callers are unaffected because only their visibility changes, not their signatures or bodies. The real check is the new tests themselves. For example, the record helper must produce records that the import routine reads into the JVDSokuhouSeiseki tables, so that the winner サンバン, the time 1分34秒5 and the odds 2.1 appear on ResultTodayForm.